In the annotation-editing component, the value read from the text input is held in a local called `alpha`. That name says nothing about what the value is, so every branch that sets annotation text is harder to read and review. The variable should be named for what it holds, the annotation's text. How the component behaves for text entities, leaders and dimensions must stay exactly as it is.

The solve routine reads the geometry, then the text string, then `textOriented` and the rest, each through `TryGetData`. The string goes into a local named `alpha`. That name is unclear and does not match its use: in the text entity branch and the leader branch it is compared with `PlainTextWithFields` and assigned to `PlainText`, and in the dimension branch it is compared with `PlainUserText`. A reader has to trace it back to its input before understanding any of this. Renaming it `text` makes each branch readable on its own. Adding a comment or an alias would leave the misleading name in place.

This is a pure rename inside one method. I must keep every condition exactly as it is: the null check that means "leave as is", the field-evaluated comparison that avoids rewriting and dropping field codes, and the user-text comparison for dimensions. I need to make sure `text` doesn't shadow or clash with any other local, field or parameter in that scope, which still needs a look. Nothing outside the method refers to the local, so no other file should need to change. A test needs nothing new. Existing behaviour should hold: a null input leaves the text untouched, a matching string causes no rewrite, and a different string replaces the text.